Several forms use local and field names that say nothing, or say the wrong thing. In the debug log list form, the fetched logs sit in a field called `dls`. The forms it opens next are held in `cc` and `cb`. Elsewhere, variables named after one window hold a different form, such as a `CloudMenuForm` stored in `correctionLogManagementWindow`. These names mislead anyone reading or changing the navigation code. Each variable should be named for what it actually holds, in the usual camelCase style. Behaviour must not change: the same data is loaded, sorted and shown, and the same forms open.

In this form, the constructor creates the list view and shows an `SQLWaitMessageBoxDP`. It queues `ThreadMethod` on the thread pool with the box's `ProgressWatcher`, and `ShowDialog` blocks. When the dialog returns, the constructor passes `dls.ToArray()` to `AddItems`. The worker opens a connection and fills `dls` from `AdministratorOperations.GetDebugLogsHarvester`. It sorts the list with `List.Sort`, which relies on `DebugLogStruct`'s default comparison, and then reports success. The double-click handler unboxes the selected item's `Tag` into a `DebugLogStruct` and opens a `DebugLogDetailsForm` held in `cc`. The back-button override opens a `SoftwareMenuForm` held in `cb`. None of this logic is wrong. The cost is readability. `dls`, `cc` and `cb` tell a reader nothing, and the comment about `ShowDialog` refers to `dls` by that same opaque name.

I will rename the field to `debugLogs` and the two locals after their types, `debugLogDetailsForm` and `softwareMenuForm`. The constructor comment changes with the field so it still names what it describes. A `this.` prefix or a shorter abbreviation would not help much, and naming a form variable after its type is the pattern I want throughout. I am not touching the control fields (`listViewDebugLogs`, `buttonBack`, `buttonLicenseDetails`) because they already read well. I am also leaving the odd indentation in `ThreadMethod` alone, so that nothing beyond names moves.

The same treatment applies across the other forms in this pass. `ErrorLogForm`, `DocumentationsForm`, `CorrectionLogListForm`, `FirmwareUpgradeForm` and `BackupsForm` each open their previous form from `ToGoWhenBackButtonPressed`. Several of them use names that point at the wrong window, such as `mainMenu` for an `ErrorForm` or `crossSectionsCloudOverviewWindow` for a `FirmwaresForm`. Those become `errorForm`, `siteForm`, `cloudMenuForm` and `firmwaresForm`. `FolderUpdateForm` drops the `Log4Net__` and `_folderBrowserDialog_` prefixes from its locals. `CompanyManagementForm` loses a stray numeric suffix on `TempCon1`, and `tempSiteMainMenuForm1` becomes `tempCompanyDetailForm`. I keep each file's existing casing in those two, since changing their style as well would mix two kinds of edit.

The edge cases are about collisions and missed references, not behaviour. Each new local name must not shadow a field or property. `debugLogs` must not clash with any existing member, and in `FolderUpdateForm` the shorter names like `SelectedPath` and `DatabaseUpdate` need checking against members of the containing class. `dls` is private, so no outside code can refer to it. Still, every use inside the file has to change together, including the `AddRange` and `Sort` calls on the worker thread. The compiler will catch any I miss. If something else refers to these members by name through reflection or designer files, that still needs a look.

Since behaviour is meant to stay identical, a test should pin that down. After the wait dialog closes, the list view should hold the harvested logs in `DebugLogStruct` comparison order. Double-clicking an item should still open a details form for that item's struct, and the back button should still open the same menu form. A clean build plus a quick manual pass through each renamed back-button path is probably enough here.